The constructor of ConfigurationTranslatorXml takes its Excel file service through a parameter called `exeExcelFileService`. The prefix is a typo and reads as if it had something to do with executables. The parameter should be named plainly so it matches the field and the other injected services, and so that a null-argument error reports a sensible name.

Right now the constructor accepts an `IExcelFileService` as `exeExcelFileService`, assigns it to `_excelFileService`, and throws `ArgumentNullException(nameof(exeExcelFileService))` when it is null. Every other dependency apart from `systemGroupExtractor`, such as `localCacheService` and `revitParameterGroupService`, uses the type name in camel case. This one has a stray "exe" prefix that means nothing. It also leaks into the exception's parameter name, so anyone reading a startup failure sees a confusing name.

I'll rename it to `excelFileService` in the signature, in the null-coalescing assignment and in the `nameof`, so the exception reports the new name without any string to update by hand. Behaviour stays the same. Dependency injection resolves by type, not by parameter name, so registration shouldn't care. Positional calls are unaffected. Any caller or test that passes the argument by name will break, though, and so will a test that asserts on the exception's ParamName, so I still need to search for those. A test should check that passing null throws `ArgumentNullException` with ParamName "excelFileService".